The tray menu's Turbo/Smart mode item and the "Stop Animation" item are bound to handler names that are changing in other parts of the project. Until the bindings match, the build breaks or the items stop responding. Both items should keep doing exactly what they do today.

Right now the tray menu setup binds the CPU-mode item to SwitchCPUModes in three places. Two of them are the branches on whether eMode is eunmCPUMode.eunmAUTO, which label the item "TRAY_MENU_TURBO_MODE" or "TRAY_MENU_SMART_MODE". The third is the path where the turbo item is disabled and bSmartMode is set to true. Separately, the "Stop Animation" item is bound to StopAnimationTimer. The handlers these point to are probably being renamed in other files, to SitchCPUModes and WX_StopAnimationTimer. So these four EvtMenu registrations have to use the new names, or the handlers won't resolve.

I could keep the old names alive as thin wrappers, but that leaves two names for one handler and invites drift. Repointing the bindings is simpler. All three CPU-mode call sites must change, and missing one is the most likely mistake. The name SitchCPUModes is unusual, so I need to check that it matches the declaration exactly.

A test should confirm three things. Each branch's menu item still fires the CPU-mode handler. "Stop Animation" still stops the timer. In the smart-mode path, the disabled state and the bSmartMode flag are unchanged.